When a guild war match info arrives from the server, only the match and guild serials are kept. Everything else is dropped: season, round, times, entries, wildcard limits, results, wins, scores, grades and damage. The siege and lobby screens then show stale or default values, for example a wildcard maximum of zero. Every field the server sends should be kept.

The method that fills GWarMatchInfo from the server's match info copies matchUid, guildUid and dGuildUid into matchSerial, attackGuildSerial and defenseGuildSerial, and nothing more. Several UI pieces read other fields from the attack match info. The wildcard widget reads wildcardMax, and the siege window's finish handler reads isWinning, which probably comes from win or score data. Because none of those fields are copied, the UI probably reads default values.

The fix is a plain field-by-field copy of the remaining protocol fields. The class already stores a copy rather than keeping the protocol object, and I follow that pattern. The property names should line up with the protocol names; wildcardMax and the others look like they do, but it is worth a check. A test should build a match info with distinct values in every field, run the update, and assert that each field matches, with wildcardMax and the win and score fields as the key cases.